Every caller of the TFUIAnimation helpers (position, alpha and scale animations) has to pass a delay argument, even when it wants the tween to start at once. Most call sites just pass zero, which adds noise. The wish is that callers can leave the delay out and get an immediate start, while calls that already pass an explicit delay keep working unchanged.

Today the static helpers AddPostionAnimation (both the int and the Vector3 overloads), AddAlphaAnimation and AddScaleAnimation take the delay as a required trailing float. Each adds the matching tween component to the target, sets from and to, and returns the component. Since delay is the last parameter, the simplest fix is to make it an optional parameter defaulting to 0f. Adding a four-argument overload for each helper would also work, but that doubles the method count, and for AddPostionAnimation it would mean four methods that differ only in types and parameter count. A default keeps a single signature for each. The same idea seems to be applied to PlayerData, whose datatype gets a default of 1.

There is one edge case to look at. The two AddPostionAnimation overloads differ in int versus Vector3 for from and to, so making delay optional in both should not create an ambiguous call: an int argument cannot convert to Vector3, and the reverse also fails. Existing five-argument calls bind exactly as they do now. I should still check any call sites that pass float literals for from and to, and confirm that a tween given delay 0 behaves the same as one given 0 explicitly. A test should call each helper without a delay and assert that the returned tween's delay is 0. It should also call each helper with an explicit value and assert that the value is kept.